When SetValue in the V4_7 converter gets a dotted path and one of the intermediate properties is null, it fails with an exception instead of reporting failure. The method already returns a bool for other failures. A null intermediate should return false too, matching the other MessageLink versions, so callers can handle it.

SetValue walks the path segments and keeps the objects it reaches in the list al. For each segment before the last, it reads the property with p.GetValue(al[i - 1], null) and adds the result to al. It never creates intermediate objects. Its own comment says a null along the path throws on the next GetType. So a missing parent object leads to an exception on the next iteration, instead of the bool result the method already gives for other failures.

I'll check for null right after GetValue and return false before adding to al. Nothing is assigned in that case. I won't auto-create the missing objects: the method's contract is read-only for intermediates, and the sibling version converters are getting the same return-false check. The summary comment has to say that a null gives false. A test should set an intermediate property to null on a multi-level path and confirm that SetValue returns false without throwing and leaves the object unchanged. A non-null path should still assign the leaf. Callers that ignore the return value probably need a look.